When a record condition carries a value containing a quote, such as a name like O'Brien, the KETI range read and delete fail to find the matching row, because the quote is treated as the end of the value. The same problem affects the LI, LOCK, LOCKLI and GA tables. A quote inside a condition value should count as part of the value, so those rows can be read and deleted like any others.

Today the finally block cuts the last " AND " off sbData and keeps the result, literals and all, as _wherebedingung, which then probably goes straight into the SQL text. Only the fixed key conditions (ketike, ketitinr, kename) are bound as parameters on the command. A value like 'O'B12345' therefore reaches the server as broken text. Escaping quotes in the string would only handle this one case and leave the values inside the SQL. I would rather parse the condition into "column op literal" terms joined by AND, put "?" in place of each literal, and bind the literals in order. A shared helper in clsHelpFunctions does that, so the five table classes stay consistent. Each class keeps the extracted values in its own bedwerte list and appends them to cmd after the fixed parameters. Because the placeholders are positional, I still need to check that the fixed parameters come before the condition in the statement text.

On edge cases: a string literal loses its outer quotes and '' becomes one quote. Numbers become long or decimal. Strings are bound as Char, so trailing blanks compare the way the literal did. A condition in any other form throws, so none of it runs. bedwerte is cleared on each parse and after binding, so stale values cannot carry over. A test should write a row whose name contains a quote, then range-read and delete it by that condition, for each table type.